The triple guillotine obstacle behaves like a double one with a broken third blade. It reads its timings (anticipation, hit, block, recover, cooldown, height, offset and activation distance) from the double guillotine settings, so tuning the triple guillotine has no effect. Its third blade's start delay is never reloaded when the obstacle is re-enabled from the pool, so the third blade drops at the wrong time or together with the others. Killing the obstacle also leaves the third blade running. The triple guillotine should use its own settings, and its third blade should drop after the other two on every spawn.

In OnEnable, TriplePelican copies every timing field from `character.doubleGuillotine`. That looks like a leftover from the double version. It also reloads only `waitTimer`, from the offset. The update loop counts down both `waitTimer` and `waitTimer2` and calls `hit02()` and `hit03()` when each reaches zero. Since `waitTimer2` is never assigned on enable, it keeps whatever value it had when the pooled obstacle was last used. After the first use it is already at or below zero, so `hit03()` fires right away on a re-enable. The kill path calls `kill()` on `RootObj1` and `RootObj2` but never on `RootObj3`, so the third hazard's state survives a reset.

The fix is to read every value from `character.tripleGuillotine` and to reset both timers in OnEnable. The third blade gets `waitTimer2 = waitTimer * 2f`, so it is staggered by twice the offset, following the same spacing as the second. I could have added a separate configurable offset for the third blade. Deriving it keeps the config shape unchanged, and a fresh value on every enable is what fixes the pooling bug. The kill path also needs `RootObj3.kill()` so all three parts stop together. Other pieces still need a look: the GameManager triple-obstacle chaining, where `obstacle` can be null and `NextObstaclePosition` should advance by `mod`, and ResetModel, which should skip toggling its own transform when it restores child states. Both affect re-spawned triples.

A test should select the triple guillotine from the debug menu, turn on god mode, reset once so the obstacles come from the pool, and find the first TriplePelican whose first blade is active. At that moment `RootObj3.block` must still be inactive, which shows that the third blade drops after the others on a reused instance.